Token dispatchers can run at the same time, and today they can step on each other. Two dispatchers that save a torrent within the same millisecond get the same file name, so one file overwrites the other. The shared record of URLs to try is also not safe to touch from more than one thread. Parallel dispatching needs to keep every downloaded torrent and never corrupt that record.

The base dispatcher keeps the URLs to try and their flags in a plain Dictionary<string, bool>. When dispatchers work from several threads, that map can be read and written at once, and a plain Dictionary does not allow that. Swapping in a ConcurrentDictionary is the smallest fix. The indexer still works, but ConcurrentDictionary has no public Add or Remove, only TryAdd and TryRemove, so the derived dispatchers probably need a look for calls that no longer compile. The save path is built from the date and time down to milliseconds, then joined to the directory. Two workers saving in the same millisecond collide on that name.

I could add a random part or a GUID to the name. Adding ManagedThreadId instead keeps the name readable and still sorts by time. It separates the files because two concurrent workers are on different threads at that moment. A single thread saving twice in the same millisecond would still collide, but one thread works one token at a time, so I accept that. I add a comment that explains the extra part of the name. A test should run two dispatchers at once and check that two separate files appear.